The zoom tests for FRMVEPEVE repeat the same block every time they open a zoom list. Each one clicks an editor, presses the Zoom toolbar button, captures the codes the list shows and picks one. That block appears once per editor in the causale test, the account and customer test and the standard IVA zoom test. The repetition buries what each test actually checks, and it makes new zoom tests tedious to write. I want each zoom step to read as a single line: which editor, which code to choose, and what the list offered. The assertions must stay exactly as they are.

Right now every zoom test in FrmvepeveZoomTests spells out the whole interaction by hand. It declares a string variable set to Nothing and calls Clicca on the editor name. It then calls Answer with a lambda that performs the tlbZoom button click. A second lambda receives the zoom form, stores CodiciInZoom(f) into the outer variable and calls ScegliInZoom with the wanted code. The account test does this twice, once for edTb_concas and once for edTb_conclpriv. The only things that vary between copies are the form, the editor name and the code to pick.

Because only those three things vary, I'll add a helper in the shared Helpers module beside CodiciInZoom and ScegliInZoom, called ZoomScegli. It takes the form, the editor name and the code. It runs the same Clicca, Answer, CodiciInZoom and ScegliInZoom sequence and returns the captured codes string. It takes the form as Form, not FRMVEPEVE, because the other helpers already work on Form. That way other forms' zoom tests can probably use it too. I considered keeping Answer inline and only extracting the inner lambda. That would still leave the click-and-button boilerplate in every test and would not remove the captured-variable pattern, so returning the string from one function is cleaner.

Order matters. The codes must be read before ScegliInZoom picks a code, because the marker on the selected item shows which code the list preselected on opening, such as "1*" or "22*". If the read came after the choice, the asterisk would move to the chosen code and change what the assertions compare. The helper keeps that order. Also, if the zoom never opens, the variable stays Nothing and is returned as Nothing. The assertion then fails visibly, just as it does today.

The tests themselves keep every Assert unchanged: the listed codes with their selection marker, the editor text after choosing, and the description label. Those assertions show whether the helper reproduces the old behaviour. In the account test, the two zooms still run in sequence on the same form, so the second zoom starts from whatever state the first one left. Other test files with the same inline pattern could probably switch to the helper later, but they need a look before touching them.